The WebAuthn doubles inside InfrastructureTests, namely the Windows-platform wrapper and the fake FIDO2 USB authenticator, cannot be reached from other test classes. An app-level test that wires the protection and unlock services as startup does needs the same fake security key. It should reuse it, not copy it.

InfrastructureTests nests two private sealed doubles. WindowsPlatform wraps a real IHardwareSecurityKeyProvider so the platform reports as WebAuthn while the real provider's ceremonies run. Authenticator implements IWindowsWebAuthnNativeClient as a FIDO2 key behind webauthn.dll, with an ES256 credential, "none" attestation and a signature counter. The new AppTests graph joins the full service set over a data folder and needs that authenticator as its SecurityKey. Because the doubles are private, only InfrastructureTests can use them.

I could copy Authenticator into the new test or move it into a shared helper. A copy would drift from the original. A move means more churn. Making both nested classes internal is the smallest step, and the graph already reuses doubles from ServicesProtectionTests in the same nested way. I am widening WindowsPlatform as well so the graph can wrap the provider the same way InfrastructureTests does. Neither class changes in behaviour, only in reach inside the test assembly. The AppTests graph itself checks this: it must compile against InfrastructureTests.Authenticator, and existing infrastructure tests should still pass.